Code that uses the task manager still treats it as a namespace, with `using TaskManager;`, `TaskManager.TaskManager.AutoFindRoad` and a bare `TaskInfo`. Callers such as the crystal view and the new life-skill walking code need to reach it as one class. It should also be possible to ask whether a task's first stage is done by passing only the task node.

TaskManager is a partial MonoBehaviour class. Its nested types, such as TaskState and TaskInfo, are reached through the class. Callers elsewhere still import a TaskManager namespace and double-qualify AutoFindRoad, so they have to change to `TaskManager.TaskInfo` and `TaskManager.AutoFindRoad`. Inside the class, one switch declares its local as `TaskManager.TaskState`, which is redundant there. I'm shortening it to `TaskState` to match the rest of the file.

GetTaskCompleteSecond already looks the data up itself when taskData is null and node is not null. That means a default of null for taskData adds no new path, and callers holding only a node can call it directly. I prefer the optional parameter to a second overload because the lookup branch already exists. A test should check that passing only a node gives the same answer as passing the looked-up TaskData. It should also check that a single-stage task returns false. What happens when both arguments are null still needs a look.